The recommended gift info popup never shows its tier cards. The "tiers" entry in the popup data is not being read as a list, so the tier data counts as missing. Tiers present in the data should be read and displayed on the popup.

In both places the popup reads "tiers", it does `p_data["tiers"] as Array`. The value is probably stored as a .NET ArrayList, not as a UnityScript Array. If so, the `as` cast yields null. The code then reads cardArr as empty: in the first block the `cardArr != null && 0 < cardArr.length` branch never runs. In the later layout block the null-or-empty check hides m_card3 even when tiers exist.

My fix is to cast the value to ArrayList first, then convert it explicitly with a `(UnityScript.Lang.Array)` cast. The existing `.length` checks and indexing then keep working without rewriting them against ArrayList. One thing I still need to confirm is how that conversion handles a null ArrayList, in case the payload ever holds something other than an ArrayList. The null checks after it only help if the conversion passes null through. A test should feed a payload with a non-empty tiers ArrayList and check that m_card3 stays visible and its data is filled in. A second case should use an empty list.